The DAL layer still builds and passes `AldeRia.ldclasslibrary` objects into the demat payout, payin, auto-beneficiary, SLBM rollover and pledge export routines. Everything else in these call paths already works through `Ldcommon.ldclasslibrary`, which is what `loLdcommon` and `gobjCommon` are typed as. We want the DAL to rely on the Ldcommon library alone, so the data access code stops depending on two parallel versions of the same helper class. The demat upload paths and their parameter logging should behave the same as before, just without any reference to the AldeRia library.

In this file the direct payout upload, the save payout and save payin branches, and the two `Payoutupload` calls each build a fresh `new AldeRia.ldclasslibrary()`. They pass it as an argument to `DematInsert` or the equivalent downstream method. The same pattern shows up in the parameter log line, where the object's `ToString()` goes into the pipe-delimited string handed to `logFile`. The context object these methods already receive, `loLdcommon`, is an `Ldcommon.ldclasslibrary`. So every call hands over two instances of what is meant to be the same helper type, taken from two different assemblies.

The need is to consolidate onto one library. The sibling files show it is a cross-cutting rename. `SaveSlbmRollover` keeps its `loAldeRia` parameter name but retypes it to `Ldcommon.ldclasslibrary`. `Autobenformula` declares its local `dc` as the Ldcommon type, and the pledge export calls switch over too. The `AldeRia` dependency is being dropped from the DAL as a whole, so this file must follow or it will stop compiling once the reference goes.

I'm keeping the change minimal. Each `new AldeRia.ldclasslibrary()` becomes `new Ldcommon.ldclasslibrary()`, and the fresh-instance-per-call shape stays as it is. One could pass `loLdcommon` itself into that slot and avoid the extra allocation. That would change behaviour, though: the callee would then share error state such as `gcErrormessage` with the caller's context, which it does not do today. I don't want to mix that semantic change into a type consolidation. Argument order and every other parameter stay exactly as they are.

This only compiles if the receiving signatures in `DematInsert` and the other downstream libraries accept `Ldcommon.ldclasslibrary` at those positions. I still need to check that those assemblies have been updated. If they haven't, they must be updated alongside this change, or the build breaks. `SaveSlbmRollover` shows that pattern, but I need to confirm the payout, payin and `Payoutupload` overloads individually.

One subtle spot is the log string. `ToString()` on the new type may render differently from the old one. If it isn't overridden it will just print the type name, which now changes from the AldeRia name to the Ldcommon name. That only affects diagnostic log text, but anyone grepping old logs should know about it. I should also check whether the Ldcommon constructor has side effects the AldeRia one lacked, such as opening connections or reading config, since we create one per call and also one just for logging.

To test this, I'd run a payout direct upload, a "Payout" save and a "PI" save against a known session. Each should produce the same DataSet or result and the same `gcErrormessage` behaviour as before. A build-level check should confirm that no `AldeRia` references remain in the DAL. A quick run of the logging path should confirm it still writes the full parameter line without throwing.